The menu settings object collects flags such as whether there is a garage, random levels, a text tutorial and Google services, but nothing saves them. The rest of the game cannot read these choices from PlayerPrefs. Each flag should be stored there so later scenes see the configured values.

Right now SetAllVariables in MenuSettings has an empty body. The booleans HasGarage, StartLevelFirst, ContinueAfterFristLevel, UseTextTutorial, RandomLevels, ChooseLevelInGame and UseGoogleServices sit on the MonoBehaviour and never reach PlayerPrefs. Anything that reads them from PlayerPrefs probably gets the default of 0. PlayerPrefs has no bool setter, so I'll write each one with SetInt, using 1 for true and 0 for false. That matches the GetInt checks the tests make. I'm keeping the key strings exactly equal to the field names, including the misspelled ContinueAfterFristLevel. Readers elsewhere probably use that spelling, so I'll check them rather than fix the typo in just one place.

A test should load the scene that has MENU_SETTINGS and assert the stored values. For example, HasGarage should read 1 and RandomLevels 0 after "load 3", which pins both the true and the false encoding.